The test helper that auto-answers modal dialogs stalls when an answer opens another modal dialog. For example, clicking OK on a password screen with empty boxes pops a validation message. That inner message is never recorded or closed, so the test hangs. Nested dialogs need to be answered and recorded in Seen in the order they appear, so tests can drive validation paths through the password and edit screens.

Right now `Tick` finds each visible modal form it has not handled yet, records it in `Seen`, and then runs the registered answer or closes the form. When the answer clicks a button that shows a second modal, the nested message loop runs inside the tick handler. The timer that owns the handler is busy, so it does not tick again. Nothing ever sees the inner dialog, and the test hangs. My fix is to create a fresh short-interval `Timer` around each answer, wired to the same `Tick`, and dispose of it when the answer returns. Any depth of nesting then gets its own timer, and `Seen` keeps the true order of appearance.

Re-entrancy changes how the `showing` set should be maintained. Pruning it with `RemoveWhere` at the top of every tick means an inner tick also prunes while an outer form is still being answered. Instead I remove a form from `showing` in its `FormClosed` handler, so it counts as handled exactly until it closes. Exceptions still go into `failure` and close the form. Tests should cover a single answer that triggers several message boxes in sequence, and check that `Seen` lists them in order and that the outer dialog is still visible between them.